When a partition row in the partitions property page is read a second time, the existing row keeps its old text. Only its subitems are cleared and refilled, so the first column is not rewritten. A refresh should rewrite the whole row, ID first, so the page shows current data.

Right now, when i = 0 and cLVItem_Child0 already exists, the loop only calls SubItems.Clear(). The item's Text, which is the first column, keeps its old value, and the remaining columns are then appended as subitems. A reread therefore refreshes every column except the first. If the first-column value changes between reads, the row ends up stale and inconsistent. The comment above that code even describes keeping the text as intended, so it needs rewording too.

I'll set cLVItem_Child0.Text from GetColumnData(oData(0)) right after clearing the subitems, mirroring the new-item branch. I won't drop and recreate the item, because that would lose its key and any selection. Clearing SubItems on a ListViewItem probably also resets subitem 0. That means setting Text after the clear likely restores the ID as SubItems(0), which matters for the test. The test should read the page twice, assert there is still a single item, and check that the first two subitem texts are the ID and description again.